The comments on the SCBuddyLoad_0x31E Operate mapping, in both Write and Read, name Operate_Init and Operate_Reply. The enum's real members are OK and Error. The comments should name those members so that readers checking the wire mapping are not misled.

In Write for SCBuddyLoad_0x31E, the code compares operate against Operate.OK and then presumably against the second member. The comment above it says Operate_Init maps to 0 and Operate_Reply maps to 1. The comment in the Read switch repeats those names. Neither name matches the enum the code actually uses, which is OK and Error. Someone keeping Read and Write in step, as the comment asks, would look for members that do not exist. The other serializer partials carry the same kind of stale names, such as BUY/ROB, reset/query and SUCCESS/FAILURE, and they are being corrected to OK/Error at the same time.

This is a comments-only fix. The wire values stay 0 and 1, and the behaviour stays the same: any other value still throws, either after the header has been written or instead of being stored. I am not renaming the enum or changing the code paths, because the comment is what is wrong. Since behaviour is unchanged, no new test is needed. A round-trip test for OK and Error, and one for throwing on 2, would still hold.